After pausing and resuming in the concrete-mixer level, the concrete fill gauge stops advancing. Resume only restarts filling for the wrong level index. The fill object may also never be found, because it is looked up before the level setup shows the mixer. Separately, the imaginary mixer in level 3 is rotated to the wrong pose. Resuming in that level should continue filling normally.

Right now Start caches concfill with FindObjectOfType before levelmanaging(currentlevel) runs. The ConcreteFill component sits on the mixer, and levelmanaging is what shows the mixer. If the mixer is inactive at that moment, the lookup probably returns null. OnResume then checks currentlevel == 6 before restarting the "Increase" coroutine. The mixer level, though, is the one that levelmanaging sets up with the l3 points, which is index 2. So resuming there never restarts filling, and the gauge freezes after a pause. I'll move the lookup to after levelmanaging and change the check to currentlevel == 2. I'll leave a comment explaining the ordering so nobody moves the lookup back. An alternative would be to look up the component inside OnResume each time. Caching once after setup is simpler and keeps the existing field.

While I'm in that level's setup, imaginarVehicels[1] takes its position from l3ImgDalaPoint but its rotation from l3DalaParkingpostion. That is inconsistent, so I'll take the rotation from l3ImgDalaPoint too. The test that resumes after a pause should also assert that ui.concretFillImage.fillAmount is above zero. That pins down that filling is actually running after OnResume.